When an invoice that has a JIR typed in is saved from its view, the save should be refused with the rule's message "Račun ne smije imati kreiran JIR." Once the JIR is cleared, the save should go through. No test pins this down today, so a regression could slip in unnoticed.

The test class already has helpers such as AppWithInvoice and Open. Other tests use them to run an application with a server, open an invoice in its view, and exercise actions like Storno. Nothing yet checks that saving through the view's object space applies the invoice's rule criteria. I only need a test here, no production change. The rule that forbids a JIR probably already exists on the Invoice model, and that still needs a look to confirm the message text matches exactly.

The test opens the invoice, sets JIR to a GUID-like string, and asserts that CommitChanges on that object space throws DevExpress's ValidationException whose message contains the rule text. It then sets JIR back to null and commits again. To prove the second save really persisted, it reads the invoice by Oid from a fresh object space.